When the mucus-skill outcome's activation check fails, activation skips incrementing Labyrinth.instance.preventMucusSkillInstantStop, but deactivation still decrements it. The counter can then drift below its starting value and give wrong answers about whether instant-stop prevention is active. Increments and decrements should stay balanced.

At present `_Activate` returns early when `_isValidDelegate.Invoke()` is false, and only otherwise increments `Labyrinth.instance.preventMucusSkillInstantStop`. `_DeActivate` decrements that counter every time, and its own comment admits this. So an activation that fails validation, followed by a deactivation, leaves the counter one lower than it should be. I could re-run the validity delegate in `_DeActivate`, but its result may have changed since activation. That would leave the same imbalance in the other direction. Instead I'll record on the instance whether this outcome actually contributed to the counter. I'll set the flag right after the increment, and in deactivation I'll decrement only when the flag is set, then clear it.

Clearing the flag also means a repeated deactivation doesn't decrement twice. I'll update the comment to match. A test should cover three cases. After an invalid activation, deactivation leaves the counter unchanged. A valid activation/deactivation pair returns the counter to its start. Deactivating twice after a valid activation decrements only once.